The laser hazard can miss its damage entirely. When its timer comes due partway between two frames, its countdown can jump past the narrow window in which the beam hurts, reset, and never damage a player standing in it. A laser should burn a player in its beam once every cycle, whatever its timer value, so hazards behave the same for any timer a level designer picks.

Right now `lazer.Update` adds `Time.deltaTime` to `TimeTillDam` and resets it once it reaches `Timer + 0.01f`. `OnTriggerStay` deals damage only while `TimeTillDam >= Timer`. That leaves a fixed 0.01 band in which damage can land. If a frame advances the counter from below `Timer` to at or past `Timer + 0.01f`, the counter resets in that same Update, and the trigger never sees it at or past `Timer`. Whether a timer value works then depends on how it lines up with frame boundaries. The fix is to make the reset threshold `Timer + Time.deltaTime` rather than a constant. The counter then resets only after a frame that already began at or past `Timer`, so each cycle keeps exactly one frame in which damage applies. Widening the constant would only move the frame sizes at which the window is skipped. It is also worth checking the first wrap: since `TimeTillDam` starts at `Time.time + Timer`, it now wraps on the first Update, and the comments should say so.

For the test, I'll pull the step-and-stay loop into a local helper that takes a laser and a timer. I'll keep the existing 0.095 case with its expected sequence and its two `damageTaken` sounds. Then I'll deactivate that laser and run a fresh one at 0.105. Health should hold at 80 for six frames and then drop to 70, which pins down the between-frames timer.